The strategy window's delete and overwrite confirmations no longer fit the program's shared warning box, whose result says only whether the user accepted or cancelled. Both prompts should act only on acceptance, so that deleting or overwriting a saved strategy never happens without explicit agreement.

Both handlers call MessageBoxWindow.ShowWarning and compare its result with MessageBoxWindowResult.Accept: the delete handler removes the row from strategyRecordes before the file goes by name, and the overwrite path calls StrategiesManager.removeStrategyFile and then saveStrategyFile. The shared box's result enum has only OK and Cancel, so Accept is no longer a value these comparisons can use. I am switching both checks to OK rather than adding an Accept alias to the enum, because the box documents ShowWarning as returning OK when the user accepts and Cancel otherwise.

The box's result starts as Cancel and becomes OK only in okButton_Click. Closing it any other way therefore counts as declining, and that is the behaviour I want. The using directives for GeneralHelpers.windows probably need a look so the name resolves here. Tests should check two things for both prompts: OK deletes or overwrites the file, and Cancel or closing the box leaves the file and the grid as they were.